The network creator's rotation and branching are inverted: it turns only once the yaw has already reached the branch angle, and it spawns branches before that. The creator should rotate toward the target angle, then spawn its branches on arrival. The random bin picker also needs fixing.

Right now `flag` is true while the yaw, read in radians, is still below `branchAngle`. The rotation block runs on `!flag`, so it only turns once the target has already been reached. The spawn block runs on `flag && !spawnedBranches`, so branches appear while the rotation is still short of the target. Inverting both conditions lets the yaw advance while below the target. The existing clamp then snaps any overshoot back to the exact angle. After that, `!flag` lets the one-time spawn happen. `spawnedBranches` still guards against spawning twice.

The bin lookup compares `normalRandomVal - bins[i]` against `binSize`. That means a value can map to a bin that lies below it by up to `binSize`. I'll return the first bin where the offset is at most zero, which matches the change being made to the same helper in Node. This assumes `bins` is ascending. A value above every bin falls out of the loop, so the code after it still needs a look. A test should check the values exactly on bin edges and the values just past them.